The shrine object uses the wrong identifiers. When a player uses it, it asks the drop manager for a buff or curse drop instead of using the shrine's own drop categories. When its gem breaks, it takes the break animation, the idle animation and the break sound from the RuneType enum, as if they were rune indices. As a result, shrines can give drops from the wrong pool, and they may show the wrong frames or play the wrong sound when they break. Shrines should draw from their own normal and cursed shrine drop categories, and use the shrine gem's real broken animations and break sound.

Today the shrine picks its drop by calling GetFirstDropInChain with the level's random, the player's status (or null), and either DropCategoryType.Curse or DropCategoryType.Buff depending on IsCursed. The result is either null, which gives InvalidRune, or a ForeignIndex that is used unchecked as a RuneList index. In the gem-break code, runeAnim.CurrentAnimation is compared to and set from values cast from RuneType.ShrineBrokenAnim and RuneType.ShrineGemAnim, and the sound comes from RuneType.ShrineDestroyedSound. RuneType is the wrong source for any of these. Values built that way point at whatever animation or sound happens to share the number, so the bug is silent.

The fix is to use the matching enums. The drop category becomes DropCategoryType.CursedShrine or DropCategoryType.Shrine. The animations come from AnimationData.ShrinegemsAnimList, using GemShineBrockenIntro and GemShineBrockenIdle; the misspelling is in the enum itself, so I keep it. The sound becomes SndID.GEMTurnsStone. The control flow stays the same: start the intro and play the sound once, then switch to idle after the intro finishes, and stay there. Other files are getting the same kind of identifier cleanup, so this fits that pass.

I still need to check that the shrine categories exist in the drop data. I also need to check that those categories only hold rune-keyed entries, because ForeignIndex is still used unchecked. A test should pin down that a cursed shrine asks for CursedShrine and a normal one asks for Shrine. It should also show that the break sound plays only once, and that the animation ends on GemShineBrockenIdle.